Preferred-template keys on `Property` attributes are written inconsistently across view models. Some use `nameof` on a resource-key class, others a bare `nameof`, others a different constants type. I want one shared source of template names so view models reference keys uniformly and a mistyped or renamed key is caught at compile time.

In this view model, the `Property` attributes on `RecomputeEverythingDisplay` and `ThingsToRecomputeWrapper` build their template key with `nameof(PropertyTemplateResourceKeys.X)`. That relies on the resource-key member names matching the template keys. Other view models do the same thing through `nameof` on unqualified names, `PropertyPreferedTemplate`, or `PropertyTemplate`. It works, but there is no single authority for the strings. I am switching this file to the shared `PreferedTemplates.BoolEntryLabelLeft` and `PreferedTemplates.WrappedPhysicalToyInputsDataTemplateWithoutXYZ` constants. Group, visibility, priority and Order stay as they are, so only the key's source changes.

I am keeping `nameof` off these references so the attribute takes the constant's value directly. The value must still equal the key the view layer looks up, and that needs checking. Sibling view models get the same treatment, except the frame view model, which keeps `nameof` around the `PreferedTemplates` members. A test should check that each template name used by a view model resolves to an existing template resource.